The turn resolver is out of step with the rest of its partial class. It compares ranking outcomes against a decision name that the other parts no longer use, so the build probably fails. Removing a contact from a list is not checked for an existing list, while deleting a contact list is. The contact-evidence check is also public when it should be internal to the resolver. I want it to build again and to judge list-dependent contact actions correctly.

StandsAsync scores whether a candidate action holds up. For contacts it combines a "list" container check with a "category" check and the contact's existence. The fourth argument of the list check is probably the "required" flag. Today that flag is true for DeleteContact and DeleteContactList. But removing a contact from a list is the action that actually depends on a list, and the sibling rewrite code now carries the list ref for AddContactToList and RemoveContactFromList. So I change the flag to DeleteContact or RemoveContactFromList. The comment above it talks about deleting a contact list, so it needs a look so it doesn't mislead. StandsAsync is only called from inside TurnResolver, so I make it private rather than leave it as public surface.

The account pick near the end compares Ranking.Decide's result to Decision.Pick. The container resolver in another part of the class now compares against Decision.Resolved, so the enum value is probably named Resolved now. I use that name here too rather than add an alias. I still need to check that no other caller uses Pick or Take. A test should pin down that RemoveContactFromList without a resolvable list gets weaker evidence, and that DeleteContactList no longer demands one.